Our custom ComboBox theme ignores IsEditable. When a ComboBox is marked editable, it still shows only the read-only selection view, so users cannot type a value. We want editable combo boxes to show a text field in place of the selection view. Typed text should go to the control's Text and back, and the field should match the box's foreground and sit flush inside it with no background or border. Non-editable combo boxes should look and behave as they do now.

BuildRoot builds the ComboBox template by hand. Today it takes an IServiceProvider, makes a compiled-XAML context through CreateContext, and pulls the AvaloniaNameScope from it. The theme wires it up through a deferred XAML factory. That plumbing is going away in the theme builder: CreateContext is being deleted, and the template becomes a FuncControlTemplate<ComboBox> that hands BuildRoot the template's name scope directly. So BuildRoot's signature has to become BuildRoot(INameScope nameScope), and its first lines that made the context go away. Parts are still registered through nameScope.Register as before.

The missing feature is the editable text box. The selection ContentControl is the only thing that shows the current value. I'll hide it when IsEditable is true by template-binding IsVisible to ComboBox.IsEditableProperty through BoolConverters.Not. Then I'll add a TextBox in the same grid, named and registered as PART_EditableTextBox, since ComboBox probably looks that part up by name to handle the editable case, so the name has to match exactly. Its IsVisible binds straight to IsEditable. Its Text binds TwoWay to ComboBox.TextProperty, so typing flows back to the control. A plain one-way TemplateBinding would drop the user's input. Background is transparent and BorderThickness is zero at Template priority, and Foreground follows the templated parent, so it blends with the existing border and colours. Adding the TextBox does not need the Avalonia.Input using, since TextBox lives in Avalonia.Controls.

What a test should pin down: with IsEditable false, only the selection view is visible. With IsEditable true, only the text box is visible. Setting Text on the ComboBox shows up in the box, and typing in the box updates ComboBox.Text. The part must be findable under the name PART_EditableTextBox. I also still need to check that the toggle button added after it does not cover the text box in the grid layout.